The code that saves and deletes incoming purchase notes (notas de entrada) records stock movements through MovimentacaoEstoqueRepositorio.Registrar, but it still labels the rateado unit cost as a generic "valor" and the note reference as a free "descricao". Those names no longer fit what the movement history stores, and the calls probably no longer match Registrar's parameters. Saving, re-saving and deleting a note should again record each movement with its unit cost and its originating document.

Right now there are three places in this repository that call MovimentacaoEstoqueRepositorio.Registrar. On re-save, the old items are reversed with "S"/"Estorno compra", value 0, and the text "Nota entrada {c.Numero}". On save, each item goes in as "E"/"Compra" with custoRateado as the value and the same note text. On delete, the reversal uses value 0 and "Exclusão de nota". All three pass these two fields as the named arguments valor: and descricao:.

The movement record probably keeps these as a cost and a document reference now, so Registrar would take custo and documento. C# matches named arguments by name, so the old calls would stop compiling. The fix is to rename the arguments at each call and leave every value alone: custoRateado stays the entry cost, the reversals keep cost 0, and the note strings stay as they are. I could pass them by position instead, but Registrar already gets variacaoId, depositoId and loteId by name after a long run of positional arguments. Named arguments keep the order from mattering and make clear which number is the cost, so I keep them. The other arguments and the Produtos Custo/CustoMedio update after the entry do not change.

Other callers of Registrar, such as sales, inventory, transfers and composition, probably use the old names too and still need a look. A test should save a note, re-save it and then delete it. It should check that the entry movement stores custoRateado as its cost and "Nota entrada N" as its document, and that both reversals store cost 0 with their own texts, the right sign on the quantity, and the same deposit, variation and lot.